The NF-e XML we generate has three problems. The ICMSSN group comes out with two CST elements, so the Simples Nacional indicator field is missing. The FCP amounts written per item never reach the invoice's FCP total. The gross totals, including the ISSQN portion, do not match the item values net of discount. All three cause rejections or mismatched totals and need fixing.

In the accumulation loop, va_totbruto, and va_totbrutoiss when mov_issqn is "S", are summed from mov_vbruto. I want the totals built from the item's unit-derived value minus its discount, mov_valor1 minus mov_vldesc, so they match the values the items carry. I'm keeping the split exactly as it is: only ISSQN items feed va_totbrutoiss, and every item feeds va_totbruto. Where mov_vbruto ends up differing from mov_valor1 minus mov_vldesc, the totals will move. That is intended, but I should check a few existing invoices to confirm.

In the two ICMS branches that write pFCP and vFCP, the per-item FCP is emitted but never added to va_totfcp. I'll add it there, rounded to 2 places with Math.Round, though Math.Round rounds midpoints to even by default while F2 rounds them away from zero, so the total can differ from the sum of the printed F2 values at exact midpoints. Items outside those branches contribute nothing, which is correct. I should confirm that va_totfcp is initialised and written into the totals group, probably as vFCP. In the ICMSSN block the second element is mistakenly named CST when it should be indSN with value "1".

Tests should check:
- exactly one CST and one indSN under ICMSSN;
- vFCP total equals the sum of the rounded item vFCP values;
- gross totals equal the sum of valor1 minus vldesc, with the ISSQN subset separate.